Cancelling a TEF operation has two faults. When it is submitted to run in the background, the caller gets back settings and a payment item that belong to the calling object, not to the instance that actually runs, so it never sees what the run works on. And when the report is fine ("OK") but the confirmation itself fails, the procedure still acts as if a reply was handled and does not resend. We want submit to hand back the running instance's objects, and a failed confirmation to trigger a retry like any other failure.

Today `executeSubmit` builds a separate instance, queues it on the thread pool and returns at once. It then writes `aP0_ParametrosDoSistema` and `aP1_InfoPagamentoItem` from `this.AV26ParametrosDoSistema` and `this.AV29InfoPagamentoItem`. These are the caller-side fields, which the queued run never touches. The objects the caller gets back are therefore cut off from the worker. The fix is to read both from `objcancelaroperacaotef` instead. They are reference objects, probably the ones passed in and set on the queued instance before queuing, so the caller and the worker share them. `ExisteRetorno` is a plain value that the worker cannot usefully report back before the call returns, so it stays on `this`. I'll reword the summary comment to say which values come from where. The other TEF procedures with the same submit pattern need the same treatment. I won't try to make submit wait, because returning at once is the point of it.

In the report branch, "OK" sets `AV18MultiplosCartoes` and calls `gerarconfirmacaotef`, and it gets `AV22TEFConfirmado` back. That result is ignored. Only the non-OK branch clears `AV13ExisteRetorno`, and clearing it is what makes the outer loop resend. I'll set `AV13ExisteRetorno` to `AV22TEFConfirmado` right after the confirmation, so a failed confirmation also causes a resend. This only helps if `gerarconfirmacaotef` actually fills in its out flag. It has to set it from the transaction status, treating status 0 as authorised. Otherwise the flag stays false and every OK report loops.

Tests should check two things. First, the objects returned by submit are the queued instance's objects. Second, an OK report with a confirmation that returns false leaves `ExisteRetorno` false, while one that returns true leaves it true.